The switch that fetches server-side lists by base element type binds each result collection to a meaningless local: list2 for event frames, list3 for transfers, list4 for notifications, list5 for cases. Beside the accumulator named list, these are easy to confuse, and nothing tells a reader which collection a branch is working on. The same numbered names (strArray, numArray, list2) turn up elsewhere in the codebase and are being cleaned up as well. Each local should say what it holds, with no change in behaviour, so the code is easier to read and review.

In each branch of this switch, the code opens a proxy with this.GetProxy(false) and fetches headers through GetEventFrameList, GetTransferList, GetNotificationList or GetCaseList. It wraps the headers in an AFNamedCollectionList typed to AFEventFrame, AFTransfer, AFNotification or AFCase, under AFCollectionType.ServerCollection. It then copies every item, as AFBaseElement, into the shared list. For transfers, notifications and cases it also sets totalCount from the wrapper's Count. The event frame branch does not do this, because the proxy call already returns totalCount as an out parameter. The wrappers are named list2 through list5. The names carry no meaning, and they sit right next to the real accumulator, list, which makes a slip between list and listN easy to make and hard to spot.

The need is purely about readability. I want each wrapper named for what it holds: eventFrames, transfers, notifications, cases. Each name then matches its case label and the AFIdentity value passed in, so the branch reads as one piece. The generic type is long, so I keep var. I could also fold each wrapper straight into the foreach and drop the local. But three of the branches use the wrapper twice, for Count and for the loop, so a named local is still needed there. Keeping all four branches the same shape is clearer than inlining only the event frame one.

The scoping needs a check. All four branches sit in one switch block, so their locals share a scope. That is probably why the numbers were used in the first place: the names had to be distinct. The new names are also distinct from each other. I need to confirm none of them clashes with an existing local or parameter elsewhere in this method, such as the efHeaders and xferHeaders locals or anything declared before the switch. If there were a clash, the compiler would reject it rather than change behaviour, so this is caught at build time.

The same kind of renaming is going into other files at the same time. numArray becomes dcRights in the ApplyChangesCase wrapper. strArray becomes items and parts in the CSV array and path parsing code. list and list2 become attributes and valueTableIndices in AddBulk. temp2 becomes isGoodText. Those are separate edits. Here, only the four locals and their uses in the totalCount assignments and foreach loops change. Headers, proxy calls, sort arguments, maxCount handling and the break statements all stay as they are.

Since nothing observable changes, there is no new behaviour to test. Any existing tests that list event frames, transfers, notifications or cases through this path should still pass. If I add one, it should check two things: that the returned list holds the same items in the order the server returned them, and that totalCount equals the item count for transfers, notifications and cases. A successful build plus those checks is enough to show the rename is safe.